The storyteller text box never fades out after a line finishes typing, and the per-letter delay set on the text animation component is ignored because it is forced back to one each time a line starts. Lines should type at the configured speed and fade after the pause.

In AnimationText, PeriodLong does two jobs. It is the number of frames between letters, and the reset code sets it to 1 on every new line, which throws away any value set from outside. When the last letter is written, the code clears PeriodCount and TextAnimation, stores BEFORE_FADEOUT_TIME in PeriodLong, and sets StartFadeOut to false. Because StartFadeOut stays false, the fade-out branch, which counts PeriodCount up to PeriodLong, can never run. The fade wait also borrows the typing delay field.

I will stop resetting PeriodLong so it only means typing speed. At the end of a line I will set StartFadeOut to true and have the fade branch compare PeriodCount against BEFORE_FADEOUT_TIME directly. PeriodCount is already zeroed at that point, so the wait starts fresh. The reset still clears StartFadeOut, so starting a new line cancels a pending fade.

The story test should set PeriodLong to 2 and check that after eight frames only a few characters are shown. It should also check that some time after a line completes, the Animator's StartFading bool is set. I still need to confirm which code past the counter sets that bool.